The built scene's UI Root currently uses a fixed height of 800, but the game places its own elements on a 960-high virtual screen. Its board starts at 210, and its tutorial text sits at 620 or 880. Because the two heights differ, the panels and controls built on the 480 x 800 grid do not line up with what the game draws. The tutorial text panel at the bottom place does not fit on screen whole. The UI should be scaled to the game's 960-high screen, so that taps on the board and the tutorial "Continue" button land where players expect.

Right now the UI Root's dfGUIManager gets FixedHeight = (int)H, which is 800. Every control is sized and positioned with raw 480 x 800 numbers. The game's own code puts the board at 210 and the tutorial text at 620 or 880, and those are positions on a 960-high screen. The UI and the game are therefore working on different grids. A 120-high tutorial panel placed at 880 would run past the bottom edge, and board cells end up off from where the UI thinks they are.

I don't want to re-author every layout number. Instead I'll keep the 480 x 800 design grid and multiply by a single scale factor of 1.2, since 960 / 800 = 1.2. The factor goes into the shared helpers: Ui<T> scales both Size and RelativePosition, and UiAsset scales Size. The manager's FixedHeight becomes (int)(H * SCALE). A few places set Size directly and skip the helpers, such as the Sprite sizes in InventoryItemPrefab and SubInventoryItemPrefab. Those also need the factor, or they would come out 1/1.2 too small inside their scaled parents. I should check any other direct Size or RelativePosition assignments in this file for the same problem.

The tutorial panel is the one layout that has to change shape as well as scale. At 880 of 960, only 80 units of room are left, which is about 66 on the design grid. So the panel becomes 66 high. The label, the Continue button and the WizardPoint all shrink to fit inside that height. The header comment should say that the virtual height is now 960.

The tests tap screen coordinates, so every hard-coded point moves. The HostRun.Cell helper is easier to express from the board's centre, which is probably around 240, 400.8, with a 48.8 spacing between cells. The tutorial test used to click the mask; now it clicks ButtonTutorContinue, which lies under the mask. A test should pin down three things: cell positions in the show output, that the tutorial level still reaches the win panel, and that at the info step ButtonTutorContinue is present in the show output alongside Game/PanelMask.